Editing my birthday in the profile popup changes it in the app even when the server refuses the save, and nothing tells me it failed. A refused save should leave the shown birthday as it was and tell me why, so the app never shows a value the server never stored.

Right now the birthday popup's OK handler writes the picked date, formatted yyyy-MM-dd, into the shared User object. It then calls UserManager.DoFunction with UserManager_UpdateDetail and fires FireUserInfoUpdate unconditionally. The HttpReturn is ignored. So a refused save still leaves the new birthday on the user object, and listeners repaint it as if it had been stored. The same flaw exists in the nickname and city popups, so I am fixing all three the same way.

I keep the old birthday before assigning the new one. If httpReturn.success equals "true", I fire the event as before. Otherwise I restore the old value and show a toast through the AsNum IToast service, "修改生日失败:" followed by httpReturn.obj. The popup still closes in both cases. I could build a copy of the user and only commit it on success, but DoFunction takes the user object itself, so saving and restoring the one field is simpler. A test should force a refused save and check that the toast appears and the displayed value stays unchanged.